The shared button component and its nested ButtonDescription type still carry the old EvnoRio name. That name is being retired across the project in favour of HeadApp, so the SMEM training scene needs to follow the rest of the codebase onto the renamed button type. Separately, the difficulty buttons' titles fail to update while the buttons are still hidden at startup, so the ">title<" marker for the current difficulty can be missing or stale. The scene should compile against the renamed component, and the titles should be set correctly even when the buttons are inactive.

This scene script references the EvnoRio button class in several places. There is the serialized continueButton field. There are arrays of EvnoRioButton.ButtonDescription built for the message panel after a result, with same-level/next-level choices and stay/leave-aphasia choices. There is a single check-icon auto-continue button. And there is the end-of-training message in the duration coroutine, which uses a 30-second AKimmediate button. The button component is being renamed to HeadAppButton project-wide. Other scripts such as the VIPL, MEMO, TIME and module choice scenes are moving the same way, so this file stops compiling unless it follows.

The rename is mechanical. Every EvnoRioButton becomes HeadAppButton, including the nested ButtonDescription, its AutoContinueKind and Branding enums, and the field type of continueButton. The constructor arguments stay the same: icon or 0, the text key, the duration, the auto-continue kind, Branded, and the callback. The message texts, durations and callbacks such as OnSameLevelButtonClicked and OnGameContinueButtonClicked all stay as they are. I'm not adding a type alias or a shim class under the old name. The rest of the project drops the old name outright, and a leftover alias would keep the retired brand alive.

The continueButton field is public and serialized. Changing its type from EvnoRioButton to HeadAppButton should keep the inspector reference, provided the component's script asset is the same one renamed in place, so the GUID is unchanged. That still needs a look in the scene file. If the class moved to a new script asset, the reference would come up as missing at runtime, not at compile time.

While I'm in here, the difficulty title update has a real bug. It loops over idxs, marks the current difficulty with ">" and "<", and writes through setImgToDiffBtns[idx].GetComponentInChildren<TextMeshProUGUI>(). By default that overload skips inactive objects. These buttons are hidden when the method runs from Start, so the lookup finds no text component and the assignment fails on null. Passing true includes inactive children, so the text is set while hidden and is already correct when the buttons appear. I'll leave a short comment noting that the buttons are hidden at Start. One edge case: each button may hold more than one TextMeshProUGUI. With inactive children included, the first match in hierarchy order could change, so the button prefab's hierarchy deserves a quick check.

Other files still need work. Every script that names EvnoRioButton has to change in the same pass, or the assembly won't build. The module choice scene also shows ShouldShowEvnoRioSubsscriptionManager being renamed, and the TIME scene shows a level-change enum member being replaced, so those call sites probably need attention too. A final search for "EvnoRio" across scripts and prefabs should come back empty.

For testing, the build itself is the first check. After that, a test or manual pass should open the scene and confirm the difficulty buttons show their titles with the current one bracketed before they are first made visible. It should also trigger a result that asks the same-level question, an aphasia max-level result, and the training-time-over path. In each case the message panel should still show the right buttons, auto-continue as configured, and invoke the expected callbacks.